The PAM4 eye analysis gives unreliable results. Two things go wrong. First, when the waveform data is refreshed or analysed from more than one thread, the vertical scale it uses can change partway through a pass. The histogram and the pixel image can then disagree about where the signal sits. Second, the horizontal window for one measurement is centred on the wrong amplitude-histogram peak. Results should be consistent from run to run and centred on the correct eye.

Right now the analysis reads and writes the shared data object's YTop and YRange with no guard. If the samples fall outside the current range, it rescales them using max and min, then builds image_array through CreatePixelDBfromSamplingData. After that, the histogram section reads data.YRange and data.YTop again to work out vertical_axis_change_rate and Histogram_Center_y_graph. Another thread may touch the same data object, and I suspect that is probably the display or a second analysis pass. That thread can change the scale between the pixel build and the histogram maths. I plan to wrap the rescale and the pixel-array build in lock(data). Inside the lock I'll capture YRange and YTop into local values, scaleYRange and scaleYTop. All later histogram calculations will use those locals, so they match the scale the image was built with. I'm keeping the lock small rather than covering the whole method, because the histogram and eye loops are long and don't need the shared object. Other places that write YTop/YRange still need a look to confirm they also lock on data. Otherwise this lock achieves nothing.

Second, HorizontalCenter is taken from ADH_Height_Local_Array[1]. For the eye measured between EOH_Preliminary_Center_Local_Array[1] and [2], the crossing reference should be index 2. I'll switch it to index 2, minus Time_div1 / 20 as before. A test should check that HorizontalCenter tracks the index-2 peak. It should also check that the histogram centre stays consistent when data is rescaled concurrently.